The basic-math modifier writes its float value to text using the machine's current culture, and reads it back the same way. When settings are saved on a machine whose decimal separator is a comma and then loaded on one that uses a period, or the reverse, the value fails to parse or comes back wrong. Saved modifier text should round-trip identically on every machine, whatever its regional settings.

Right now the serializer appends m_eBasicMathType, a comma, and then Convert.ToString(m_fBasicMathValue), which uses the current culture. On a German-style locale that yields something like "1,5". The field separator is also a comma, so the written string is ambiguous, and the parse side splits on it. The reader calls float.TryParse without a culture, so a value written on one machine can fail or be misread on another. The existing comment already admits this.

I'll pin both directions to CultureInfo.InvariantCulture rather than, say, choosing a different field separator. That keeps the stored format stable and always uses a period. On the parse side I'll pass NumberStyles.Float | NumberStyles.AllowThousands. That is what the culture-less overload uses, so text that already parses under the invariant culture keeps parsing. Old data written under a comma-decimal culture, for example "1,5", is still ambiguous and probably won't load correctly. That needs a look, but since the comma is also the field delimiter, that data was likely broken anyway. I'll update the comment to match. A test should serialize and deserialize a fractional value under a comma-decimal current culture and check the value comes back unchanged.